The trip search test only checks that a booked trip stays hidden under the default filter, a week ending today, before the travel date. It never shows the trip can be found at all. It should also cover setting both "Da" and "A" to the departure date and seeing the trip listed.

Today the test books a trip, opens "Cerca", and checks that the default filter hides "Viaggio del" plus the outbound date. A filter that never returns anything would pass that check just as well, so the assertion is weak. I want the positive case too. I'll reopen the search and set both date fields, "Da" and "A", to the outbound date using the same focus/pick commands in yyyy-MM-dd format. Then the results after "tap CERCA" should contain the trip, with the date in dd/MM/yyyy.

Setting both ends to the same day tests an inclusive one-day range. That is a useful edge, because it would fail if the filter treated the upper bound as exclusive or compared times as well as dates. The other tests in this area are also gaining date-picker steps, so pick on date fields probably works in the harness already. That still needs a look. The negative check stays in place, so the test now pins both directions.